The event handler methods behind this report form are being renamed in the code-behind, along with handlers in several sibling report forms. The designer wiring still points at the old names: OnAccountSearchChanged, OnFilterChanged, OnBranchChanged, OnCostLevelChanged, OnReportWillBeView, OnBeforeReportLoad and OnBeforePrepare. Until the wiring follows, the form won't compile. Each search box, and each form-level report event, must still reach the same logic under its new handler name. Filtering, branch and cost-level reactions, report viewing, pre-load checks and field preparation should behave exactly as they do today.

Today InitializeComponent attaches handlers by name. AccountSearch's ValueChanged goes to OnAccountSearchChanged. The general filter boxes share OnFilterChanged: SrhMainCost, searchAccount, searchDescription, searchVoucher, searchCurrency and searchCostCenter. SrhBranch uses OnBranchChanged and CostLevelSearch uses OnCostLevelChanged. At form level, ReportWillBeView goes to OnReportWillBeView, BeforeReportLoad (a CancelEventHandler) to OnBeforeReportLoad, and BeforePrepare to OnBeforePrepare. The handler methods themselves live in the code-behind and are getting new names, so every one of these references has to be updated or the partial class stops building.

The mapping is one-to-one, and the grouping stays as it is. OnFilterChanged becomes OnSearchChanged, and all six boxes that share it today keep sharing it. OnAccountSearchChanged becomes CheckCurrency, OnBranchChanged becomes OnFieldsRefreshed, and OnCostLevelChanged becomes OnCurrencyChanged. At form level, OnReportWillBeView becomes HandleEmptyClick, OnBeforeReportLoad becomes OnFormClosing, and OnBeforePrepare becomes RegisterReportFields. Several of the new names don't obviously describe the event they serve. Why CheckCurrency handles an account box, or OnCurrencyChanged a cost-level box, is unclear. Still, I keep the wiring faithful to whatever method now holds each body rather than re-split logic to make the names fit. Behaviour must not move.

Some wiring in InitializeComponent stays put. FormReady keeps OnFormLoad and ReportWillBeLoad keeps RefreshFooter. The SlotHolderAM.Apply call keeps OnAccountChanged on Slot07. The Controls.SetChildIndex ordering also stays as it is. I leave these unchanged so I only touch references whose targets were renamed. An alternative is editing the handlers through the designer's property grid. That would likely regenerate the whole InitializeComponent and risk reordering or rewriting unrelated lines, such as the StringTable.GetString2 word lookups. Editing only the affected += lines keeps the change narrow.

There are signature edge cases. BeforeReportLoad needs a CancelEventHandler, so OnFormClosing must take (object, CancelEventArgs). It must also still be able to set Cancel, as the old pre-load check probably did. The name OnFormClosing also collides with the protected virtual OnFormClosing(FormClosingEventArgs) that Form exposes. The C# compiler should pick the overload matching the delegate, but I want to confirm the code-behind declares a separate two-argument method, not an override, so that method-group conversion resolves cleanly. HandleEmptyClick and RegisterReportFields must be plain EventHandler-compatible. One more point needs a look: the code-behind must not still call any of the old names directly, for example a refresh path invoking OnFilterChanged by hand.

Other files change along with this form. The sibling report forms get the same treatment, and their code-behind renames must land together with this file. I should also check whether anything subscribes or unsubscribes these handlers by name at runtime, with a -= or a second +=. If it does, the old and new names would no longer pair up.

For verification, the form has to build and open in the designer without handler-not-found errors. Then each wiring needs pinning down. Changing each of the six filter boxes should trigger the shared search refresh. Changing the account box, branch and cost level should run their specific reactions. Cancelling inside the BeforeReportLoad handler should still stop the report loading. BeforePrepare should register the report fields before preparation, and ReportWillBeView should run its previous logic. A reflection-based test would make this concrete: for each control event, list the invocation targets and assert the expected method name and count, so a handler attached twice or dropped shows up immediately.